The supplier engagement list can get stuck. A load is requested when none of its conditions hold, for example when all records are already loaded and no filter is applied. IsBusy then stays set, and every later refresh, load-more or filter request is ignored. Any load that does not send a request should leave the view model ready for the next one.

LoadEngagementListData returns at once if IsBusy is set, so only one request runs at a time. It then goes on with IsBusy set. The comment says it is cleared only in the response callback's finally block or on the early return. A request is sent only when SOWSupplierEngagements.Count is zero, when Count is below RecordCount, or when IsFromFilter is true. If none of these holds, the method ends without clearing IsBusy, and the guard blocks every later call for good.

The fix I prefer is an else branch on that condition that sets IsBusy back to false, and updated comments that describe this. Clearing the flag in the finally block alone is not enough, because the finally block only runs when a request is sent. The similar loader in the other view model has the same gap, so it gets the same else branch. A test should call the load with Count equal to RecordCount and IsFromFilter false. It should then check that IsBusy is false and that a second call, for example after applying a filter, actually starts a request.